The path-validation and computed-field code in the ApplicationParametree Commun namespace still refers to old member names of EnumCardinalite (UnClasseEnfant, PlusieursClasseEnfant) and EnumTypeDonnee (DateEtHeure). Those enums now use the names UnN, ZeroN and DateTime, so this code no longer builds. It should compile against the current enums and behave as it did before: the same multi-child cardinality check and the same date/time detection.

Two spots use stale enum member names. The first is the check that warns when a path segment follows a relation with a multi-child cardinality and that segment is not reached through "CurrentItem" or an explicit index such as "Lignes[0]". It tests CardinaliteEnfant against UnClasseEnfant and PlusieursClasseEnfant. The second is the computed-field check, which sets typeDateEtHeure when the type is Date or DateEtHeure. The other files in the Administrer namespace that are moving to the same names, for example using DateTime in place of Datetime and DateHeure, show that DateTime is the name for the date-and-time member. I assume UnN and ZeroN are the current names for the two multi-child cardinalities.

I only swap the names. The conditions keep their shape. I do not map the old members to ordinals or add aliases, because other callers use the names directly. Before changing the cardinality check, I want to confirm that UnN and ZeroN are exactly the child cardinalities that mean a collection. If the enum also has members such as ZeroUn or UnUn, they must stay excluded, or the "CurrentItem" warning would fire on single relations. Other files not yet touched probably need the same renames.

Tests should pin down three things. A path through a UnN or ZeroN relation without CurrentItem or an index still raises the warning. A path through a single-cardinality relation does not. A computed field of type DateTime is still treated as date/time, and Monetaire still gets the currency-format check.